The Scout Mode view model should be able to work with a system-wide keyboard shortcut built from Windows Forms virtual-key codes, so Scout Mode can respond to a key combination. Its import list also carries a namespace that is probably no longer used and should be tidied.

The Scout Mode view model imports Talrerio.Platform.Devices.Attributes, which I believe nothing in it still uses; I'll confirm with a build before dropping it. The new hotkey types take a Windows Forms Keys value plus WPF ModifierKeys. A blanket using System.Windows.Forms in a WPF view model would probably bring in names that clash with WPF types. So I'll alias only Keys to System.Windows.Forms.Keys, which keeps the rest of the file's names unambiguous.

I still need to check whether ModifierKeys comes from an import the file already has, and whether the project references System.Windows.Forms at all. A test should pin down that a gesture matches another only when both Key and Modifiers are equal, and never matches null. It should also check that the pressed event reaches whoever subscribed on the hotkey.